If a user pauses a download while its size is still being looked up, the pause is lost: once the lookup finishes, the download starts anyway. A pause made during that window should stick, so that nothing is downloaded until the user resumes.

After the size lookup, the start path sets the item's StartTime, then unconditionally sets this.pausing to false and this.finished to false before it goes on to create segments. Any pause requested during the lookup is therefore overwritten, and the download proceeds. The fix is to check pausing at that point instead of clearing it. If it is set, I mark the task as finished and return before any segment work begins, so no connections are opened. Clearing pausing probably has to move to whatever resume path starts a fresh run, so that a later resume is not blocked. That still needs a look across the other files.

Separately, the completion cleanup clears this.item.Task.Workers. I switch it to this.Workers, which is the task's own collection, probably because item.Task may not point back to this instance in every case. A test should pause during the size lookup and assert that no segments or workers are created, that finished is true, and that a later resume downloads normally.